Saving a panel's input and relay configuration does not store what was sent. When the request has fewer inputs, relays or relay inputs than are already stored, the extra rows are deleted but the remaining ones keep their old values. Every stored input of a relay ends up with the values of the last input in the request, not its own. When the request adds relays beyond those already stored, their inputs are looked up at the wrong position or not found. A save should leave the stored inputs, relays and relay inputs matching the request, position by position.

The save routine compares what is stored with what was sent. It does this three times: for the panel inputs (inputArray against configList), for the relays (relayArray against relayConfigs) and for each relay's inputs (relayInputArray against inputConfigs). Each time, one branch removes the surplus stored rows, and only the else branch copies new values onto the existing rows. So whenever rows are removed, the rows that remain are never updated. The relay-input update has a second fault. For every stored entry it loops over all of inputConfigs and applies each one in turn, so each entry keeps the values of the last one. Finally, index is meant to pair each relay with its stored counterpart and to give the Order value, but it increments inside the inner block. The comment there admits it moves once per relay input, not once per relay. It also indexes relayArray directly, which fails or picks the wrong relay when relays were added.

My plan is to drop the else so that removal and update both run. The update loops will be bounded by the smaller of the stored count and the new count, using the counts the removal checks probably already compute (configListCount, relayConfigCount, inputConfigCount). Bounding by the minimum matters. Without it, the update would reach past the end of the shorter array once the removal branch has also run. The relay-input update becomes positional: entry i receives inputConfigs[i]. The index increment moves out of that inner block so it advances once per relay in relayConfigList. I will also update the misleading comment.

For relays beyond the stored ones, I take relayConfigs[index] instead. That is the new entity just added to the context, and its inputs collection receives the newly added inputs. The add branch then adds to that same relayEntry rather than through relayArray?[index]. This assumes relayConfigs has one element per relay in relayConfigList, which is probably true because it is built from that list, but I need to check. Replacing the null-conditional access on relayArray with plain access also assumes it is never null. The earlier relay loop already reads relayArray.Length, so that assumption is probably already in place.

Tests should cover a few cases. First, save a panel where the request has fewer, equal and more inputs than stored. Then do the same for relays, and for each relay's inputs. Each time, the stored rows should match the request in order, with no stale values and no extra rows. Another case should give a relay several inputs with different values and check that each keeps its own values. A last case should add a new relay with inputs next to an existing one, and check that both relays get their own inputs and the right Order.